In batch scoring, when a degraded file can't be scored (for example, it's listed but missing on disk), the model still returns a result marked as an error, and its score is treated as real. That bogus value gets written to the output and pulled into the statistics. A failed file should show an empty score and be left out of the stats.

The scoring path calls MOSScoreProvider.GetScore and returns float.NaN only when the result or its SummaryResult is null. Otherwise it returns SummaryResult.Score. A provider failure that still produces a summary, with Classification set to AudioClassification.Error, therefore passes its score through as if it were valid. I'll extend the existing NaN condition to cover the Error classification rather than add a separate failure path. NaN already marks a failed score, so the writer and the statistics probably handle it already, and nothing else needs touching. I'll confirm that the output writer prints NaN as an empty field.

In the batch test I'll add a third degraded path, c.wav, that is never written. The test should pin three things: the output file has three lines, the third starts with the path followed by "\tP862\t\t", and ScoreStats.Count stays at 2. The minimum score should still fall in the 4 to 4.6 range, which shows the failed file didn't pull the stats down.